The virtualizing panel sometimes keeps item containers far outside the visible range. This happens after scrolling leaves gaps in the realized items. Cleanup of offscreen containers stops as soon as it reaches an item that has no container, so anything beyond that gap is never released. Memory and visual children then grow. Separately, scrolling down with the mouse wheel can fail to move at all when the computed step is tiny. Both should behave predictably.

The cleanup routine computes lastClearIndex as VisibleIndexStart minus two and walks down toward zero. At each index it asks the generator for a GeneratorPosition. When position.Offset is nonzero, meaning the item has no realized container, the loop breaks. The upward pass starting at VisibleIndexEnd plus two does the same. The break assumes realized containers are contiguous, but after a jump-scroll or a thumb drag they often are not. Containers on the far side of the first gap are then stranded. Changing break to continue makes each pass inspect every index out to the ends and remove any container it finds. Removing from the generator and then RemoveInternalChildRange at the same position.Index keeps the two in step, so later lookups stay valid even with gaps in between. The cost is a full scan of itemsCount on each cleanup instead of an early exit. That seems acceptable, though it is probably worth checking with very large lists. I'll also update the comments, which currently describe stopping at the first gap.

MouseWheelDown adds SystemParameters.WheelScrollLines * ViewportHeight / 10. When the viewport height is small, or WheelScrollLines is zero, that step can be an offset change too small to register. Clamping it with Math.Max(1, …) guarantees at least one unit of movement. I'll leave the other wheel directions for now, but they probably deserve the same look.

Tests should realize containers at scattered positions with gaps in between, run cleanup, and assert that only the visible range plus one spare on each side stays realized. A second test should confirm that a wheel-down with a tiny viewport still advances VerticalOffset.